Every place that branches on a device's module type has to write `(byte)TypeDefine.X` in its case labels, because the module-type identifiers and the byte module type the code switches on are different types. The casts clutter the device item code, are easy to forget in new switches, and hide mistakes where the wrong kind of value is compared. I want the `TypeDefine` names to be usable directly when matching module types, with no casts, while every device (armor, speed detector, HP bar, RFID, UWB, camera, WiFi) keeps its current numeric value, status source and label.

Right now `DeviceItem` switches on `moduleType` in two places. The first compares a cached `status` against the matching field of `m_data.rdata.robotModule`: the indexed arrays `strike`, `shooterDetect`, `blood` and `rfid`, or the single values `uwb`, `camera` and `wifiModule`. When the value differs it updates `status` and sets `refresh`. The second builds `txt_label.text` from a Chinese or ASCII prefix plus `number + 1`. Every case label there casts a `TypeDefine` member to byte, so `TypeDefine` and `moduleType` are clearly not the same type today.

The root cause is the type mismatch, not these two switches. I could hide it here with a local helper or by switching on a converted value, but that leaves the friction in every other caller. The cleaner fix is for `TypeDefine.HitDevice` and the other names to be usable directly as case labels against the module type, either as byte constants or by giving `moduleType` the `TypeDefine` type. Either way the C# compiler accepts the bare names in the `switch`. Which form fits best depends on how `moduleType` is filled from incoming data. That needs checking in the other files before I decide.

The numeric values must not drift. These module types probably come from a wire or serialized format, so HitDevice, ShootSpeedDevice, HpDevice, RFIDDevice, UWBDevice, Camera and WifiDevice each have to keep exactly their current numbers. If `TypeDefine` stops being an enum, anything that relied on enum behaviour has to be found and adjusted: `ToString`, `Enum.Parse`, iterating the values, or storing the type in a typed field. Case labels must also stay distinct compile-time constants, or the switch will not compile. The `default` branch in the label switch should keep catching unknown bytes.

The same `(byte)TypeDefine` cast pattern probably appears in other scripts that create or configure device items. Those need the same cleanup in the same change, or they may fail to compile, or keep casts that are now redundant. I'll search the project for `(byte)TypeDefine` and for other uses of `TypeDefine` as a type.

A test should check, for each module type, two things. First, the label gets the right prefix with `number + 1`. Second, a change in the matching `robotModule` field, and only that field, sets `refresh`. A value outside the known types should fall through to the default handling. It would also help to assert the raw numeric value of each `TypeDefine` member, so a future edit cannot silently renumber them.